When another session drops a table while our transaction's snapshot still lists it, reading column metadata and approximate table sizes on PostgreSQL fails outright. That one vanished table breaks the whole query, so no table gets its columns and no sizes come back. On a busy database with concurrent DDL this makes loading schemas unreliable. What is wanted is for a concurrently dropped table to be skipped quietly, while every other table still gets its columns and its size estimate.

Both metadata queries turn a schema-qualified name into a relation through its text. The size query calls pg_table_size(format('%I.%I', n.nspname, c.relname)). That takes the text down the regclass path, so the name is resolved against the current catalog. The column query joins pg_attribute on attrelid = format(...)::regclass. Under a RepeatableRead transaction, pg_class and information_schema.columns still show the table from the snapshot. Name resolution, though, can no longer find it once another session has dropped it, and the cast raises an error that aborts the entire statement.

For sizes, the fix is simply not to go through the name. The row already has c.oid, and pg_table_size on an oid gives null for a relation that no longer exists instead of failing. It is also cheaper, and the comment above the query should say why. For columns, the join starts from information_schema.columns, which has no oid, so I keep the formatted name but use to_regclass. It returns null for an unknown name, so the join drops that table's rows and nothing errors. I could rewrite the column query to join pg_class and pg_namespace directly, but that is a bigger change than this needs. The comment should explain the to_regclass choice. One edge case: a dropped table may now come back with a null byte_count. The code that reads sizes probably needs a look to make sure it handles null.

The test should create a throwaway table, begin a RepeatableRead transaction, fetch the tables, and drop that table from another connection. It should then check that FetchAllTableColumnsAtOnce still fills in the columns of an unrelated table, and that GetApproximateTableSizesAsync still reports a positive size for another table.